The picture, topic and log server addresses are hard-coded in several classes, so moving to a different host or test environment means editing code and rebuilding. The live and test hosts should be changeable from application settings, and the choice between test and live should still follow the save folder.

In this file the picture service address is a string literal in two places. The `url` field starts with the live host. The method that picks a host switches to the test host when `StaticPara.saveFolder` contains "Alpha版" or "OneDriveTemp", and otherwise goes back to the live host. The topic client (`HttpGetTopic`) and the log/OSS address code do the same with their own literals. So every host change means finding and editing each pair. I'll add `PictureServer` and `PictureServerTest` to `Properties.Settings.Default`, and read them in both the field initializer and the branch. I'll also add topic and log pairs for the other classes. I keep the existing folder check and don't put a single environment switch in settings, so the current Alpha/OneDriveTemp detection works as before.

The settings values need trailing slashes, because the code appends paths to them directly. For the log server, "logossaddr?" is joined straight onto the setting. The settings file and designer need the new entries. While I'm in the HTTP helpers I'll also close the responses so connections go back to the pool. A test should check that a folder containing "Alpha版" resolves to the test setting and that any other folder resolves to the live one.